Loading the per-product invoice history for an order fails when an invoice row has no `num_nfe` value. This happens, for example, with a draft invoice that has not been numbered yet. The lookup should treat a missing number as 0 and keep the row's output date and quantity, so the list still loads instead of failing.

Right now the loop that fills `ListPedidoProdEnvioNFe` already guards `data_saida` against NULL with `IsDBNull`, falling back to a default `DateTime`. It still reads `num_nfe` straight through `GetInt64`, though. A NULL in that column makes the read throw, so one unnumbered invoice breaks the whole list. The fix that matches the surrounding code is the same pattern used for the date: read into a local `long` that defaults to 0, set it only when the column is not NULL, then cast to `ulong` for `ClassPedidoProdNFe`.

I could push this into the SQL with a `coalesce(..., 0)`, as the period query elsewhere is getting. But I don't want this reader to depend on every query feeding it doing that, so the guard belongs here. The cast from `long` to `ulong` stays as it was.

A test should show two things. A row with NULL `num_nfe` should produce an entry with number 0 and the correct `qtd`. A numbered row should keep its number.